Looking up a location's OD approval workflow or attendance-regularization workflow crashes with a null reference when the location name matches no row, because the scalar query returns nothing. Separately, asking for team ids with an empty filter builds a broken SQL statement ending in "where". Both calls should instead return sensible results for these inputs rather than failing.

GetOdApprovalWorkFlowId and GetAttRegularizeApprovalWorkFlowId call eTime_ExecuteScalar and then call ToString() on the result. When no Locations row matches LocationName, the scalar is probably null, and ToString() throws. If eTime_ExecuteScalar hands back a DBNull value instead, ToString() already gives an empty string, so null is the case that breaks. Convert.ToString handles both null and DBNull by returning an empty string, so callers get an empty id instead of an exception. I'm not adding a separate null check with a custom fallback, because an empty string matches what the DBNull case likely already yields. Callers that test for an empty result still need a look, to confirm they treat empty as "no workflow".

GetDistinctTeamId always joins " where " with filterExpression. A null or whitespace filter therefore leaves a dangling WHERE and a SQL error. I'll add the WHERE clause only when the filter is not null or whitespace, so an empty filter returns the teams of all employees. The filter is still raw SQL supplied by the caller, and I'm not changing that here. Tests should cover an unknown location name returning an empty string for both workflow getters, and a null, empty or blank filter running without error.